The slide code in the player controller, and the code around it, spells "roll" as "rool": `CanRool`, `rool`, the `Rool` field in the race settings, and `jumpOrrool` in the obstacle spawner. The obstacle spawner also uses throwaway names like `fb1` and `fb3`. The misspelling makes the code harder to search and read, and newcomers tend to copy it. Please fix the spelling in code identifiers and tidy those names. Game behaviour must stay exactly the same, and so must the names the game uses to find animation states and prefabs.

In `PlayerController`, `CanRool` gates the slide, and `rollcooldown` counts it back to true in `Update`. Jumping sets it back to true right away so a slide can cut a jump short. Sliding sets it to false. The `rool` string holds the Animator state name that `playerAnim.Play` uses for the slide, and it is read from `RaceInitAndSave.Instance.Rool` at startup. Nothing here is a bug. The problem is only the misspelling: next to the correctly spelled `rollcooldown`, it makes the slide logic look like two separate concepts.

I am renaming `CanRool` to `CanRoll`, `rool` to `roll`, and the public `Rool` field on `RaceInitAndSave` to `Roll`. In `BirthObstacle`, `jumpOrrool` becomes `jumpOrRoll`, and the `fb1`/`fb3` locals become `obstacle`. The scopes of those locals don't overlap, so reusing one name is fine. I am not fully consistent here, on purpose. The enum member `Animations.Rool1` stays, because its `ToString()` is the Animator state name, and renaming it would probably make `Play` look for a state that doesn't exist. For the same reason, the resource path "Obstacles/JumpOrRool" stays: it names a prefab on disk, and `Resources.Load` would return null if it were changed. Renaming those assets is a separate job.

The controller fields are private, so renaming them affects nothing outside the class. `Roll` is public, though, so I need to search the project for other readers of `Rool`. The game tests read it when they check the slide animation, so that assertion moves to `RaceInitAndSave.Instance.Roll`. I'll also fix the wording of the test class summary while I'm there. The existing slide test already covers the key points: after a downward swipe, the player's animation state equals the configured roll name, the capsule height is 0, and the speed stays within its range.